The drop-item code in GetDoropItem is hard to follow because of its names. The static field that records which area the drop lists were last built for is called tmpAreaNum, even though it is a long-lived cache key and not a temporary. Inside the drop method, the random roll is a bare `r` and the chosen list is tmpDataList. GetGold also stores its constant in a throwaway local before returning it. I want these names to say what the values mean, and GetGold to simply return its value, with no change in behaviour. That would make later work on drop rates less error-prone.

Right now GetDoropItem keeps a static int, tmpAreaNum, that starts at -1. BuildList sets it to the area number, then clears the per-rarity lists before refilling them. The drop method calls BuildList only when tmpAreaNum differs from the requested area, so the field acts as a cache key. It then picks one of dropItemDataList0 to 4 by rarity into tmpDataList, with any rarity outside 1 to 4 falling to list 0. It rolls `r` with UnityEngine.Random.Range from 0 up to the matching maxPar entry. It walks the list adding each Par into addPar and returns the first ID where addPar exceeds `r`. If the list is empty it returns -1.

The problem is only naming. "tmp" suggests a scratch value, but this field lives across calls and decides whether the lists get rebuilt. Someone reading it could easily reset or reuse it carelessly. builtAreaNum says what it actually holds, which is the area the lists were last built for. `r` and tmpDataList are similarly opaque, so dropRoll and dropList make the weighted-pick loop read directly. GetGold's local `Gold` adds nothing, so it can just return 1.

I am keeping this a pure rename and not restructuring the switch. The switch could collapse into indexing arrays of lists, but that would change the shape of the code beyond what is being asked, and it risks altering the default-case fallback. The comments that mention `r` also need to be updated to say dropRoll, so they stay accurate. The comment in BuildList about setting the cache key before the rebuild still holds after the rename.

The edge cases all carry over unchanged. The -1 initial value still forces a build on the first call, unless area -1 is ever requested, and that behaviour is left as is. The strict `>` comparison, the Random.Range bounds and the empty-list result of -1 all stay the same. tmpAreaNum is not public, so it cannot be referenced from outside the class. I should still search the class for any other uses of the old names, since the whole file is not under review here.

A test can check that, with Random seeded, the same rarity and area give the same item ID before and after the rename. It should also check that switching areas triggers a rebuild while repeating an area does not. A third check should confirm that GetGold still returns 1.